The clickable areas on the bar's background and foreground sprites are offset downward from what is drawn, so clicks near the top of a bar miss and clicks just below it register. Each hit area should sit exactly over its sprite, so the bars respond where players see them.

Right now, after NGUITools.AddWidgetCollider adds a BoxCollider to bar.backgroundWidget and bar.foregroundWidget, the code overrides the collider's center: it sets y to negative half the collider's height and z to zero. The comment explains this as compensating for a sprite drawn below its origin. These sprites are pivoted at their centre, though, so that shift pushes each box half a height too low. The bottom half of the collider hangs below the sprite and the top half of the sprite is left uncovered.

The fix is to centre both colliders vertically by setting y to zero and keeping z at zero. I'm still overwriting the center explicitly rather than just trusting whatever AddWidgetCollider returns, because z has to stay flattened anyway. Both widgets need the same correction. I'll also replace the outdated comment so nobody puts the offset back. This assumes every bar uses a centre pivot, which I should confirm for both widgets. A test should check that each collider's bounds line up with the sprite's bounds on both the background and the foreground.